Several small bugs in the main window need fixing. Dropping text or anything other than files onto the window breaks the file-open handler. Undo and redo restore ink, text and images but leave the document content unchanged. Selecting the first page leaves some other pages visible. Typing the value a settings box already holds (state, volume, speed, zoom) resets it to its default, as if the entry were invalid. Wanted: non-file drops are ignored, undo and redo restore the document, only the selected page shows, and re-entering a value keeps it, while unparseable text still falls back to the default.

In `WindowDragDrop` the handler casts `e.Data.GetData(DataFormats.FileDrop)` to `string[]` at once. When text or another non-file format is dropped, that lookup probably returns null, and the code that walks `fileList` then fails. The handler should open files only, so I check `GetDataPresent(DataFormats.FileDrop)` first and return early when it is false. I prefer this to a null check on `fileList`. It states the intent directly, and the new comment says other dropped data is left alone.

The undo and redo handlers both rebuild a `FlowDocument` into `fs` by parsing `_undoStream` with `XamlReader.Parse`. They then assign `flowDoc` to `_docReader.Document`, so the parsed document is built and thrown away. `flowDoc` is probably the current document, so the reader's content never moves back or forward while the page ink, text and image source do. Assigning `fs` in both places fixes this. Both handlers have the same mistake, so both need the change. I should still check whether anything else relies on `flowDoc` staying the reader's document after an undo, because it will no longer be.

The page-selection loop shows the slot at `select` and hides the others. It stops at the shortest of `inkCanvasArray`, `textBoxArray`, `imageArray` and `mediaElementArray`. When `select` is 0 the index goes up by 2, so odd slots are never visited and keep their old visibility. That is why other pages stay on screen after going back to the first page. Every slot must be visited, so that branch now steps by one, and I rewrite the comment that described the skip. The `else` branch already steps by 1, so both branches now do the same thing. I keep the `if`/`else` in place to keep the change small rather than restructure the loop. The shortest-array bound stays as it is.

The four text-box handlers share one pattern. If the parsed value exists and differs from the stored `_min…Box` field, they store it. Otherwise, in a bare `else`, they reset to a default: 4 for the state box, 5 for volume (giving 50), 0 for speed and 100 for zoom. That `else` catches two cases, text that does not parse and a valid repeat of the stored value. Only the first should reset. I narrow each `else` to `else if (!parsedValue.HasValue)`, so a repeat leaves the field alone. I could instead drop the inequality test and always store a parsed value, which would have the same effect. Narrowing the `else` keeps the existing comparison and touches less code. The comments that say a repeat falls back to the default have to change to match.

For zoom, the stored value still goes through the 50 to 200 range check afterwards. A kept repeat goes through the same range check as when it was first stored, and an out-of-range entry still restores the box from the reader and warns as before. For the state box, a kept repeat now selects the tab the user asked for instead of tab index 3.

Tests should check four things. Dropping plain text onto the window raises nothing and opens nothing, while dropping files still opens them. Undo and then redo switch `_docReader.Document` to the parsed document. Selecting page 0 after another page leaves only slot 0 visible, odd slots included. In each settings box, entering the stored value keeps it, and unparseable text still gives 4, 50, 0 or 100.